The test harness offers a way to create a new document from a template, but it probably has no remaining callers. It should no longer offer it, and its header summary should stop listing it, so the harness describes only what tests actually use.

Right now Harness.New takes an optional template name or path, or null for Normal. It passes that, or Missing, to App.Documents.Add with the other arguments left Missing, and adds any dialogs it sees to Dialogs through Answering, the same way Open does. The header comment at the top of the file lists it next to h.Open and h.Select. Other test files are being trimmed at the same time, and I believe nothing calls New anymore. I still need to search the test projects to confirm, and the build will catch any caller I miss.

I could keep New for future tests, but an untested helper in the harness is code that can quietly break, so I am removing it along with its line in the header comment. Open, and the way it records dialogs, stays exactly as it is. No new test is needed. What matters is that the test projects still compile and the remaining tests that go through Open keep passing.